The UI test helpers write application settings for a fresh start with a temporary local storage folder, but nothing puts them back when a test ends. Settings are shared across tests, so whatever one test leaves behind leaks into the next: a storage location pointing at a throwaway folder, recent files, a changed icon size, maximized children, HCP compilation and so on. Stopping the main window should also return the settings to first-start defaults, with storage pointing at the test home folder, so each test starts clean.

Right now Start builds an ApplicationSettings object inline. It sets LocalStorageLocation to a new test folder, gives it an empty RecentFiles list and IconSize 16, turns off AllowMinorErrors, OpenChildMaximized, IsChildMaximized and CompileForHcp, and saves it. Stop only handles the window. It returns early if the MDIParent is already disposed. Otherwise it clears isFileModified on each child and closes and disposes inside a ConfigEditorDialogs scope, so a validation dialog raised during the close gets dismissed. Any setting a test changes through the UI, or the temporary storage path itself, stays saved afterwards. A test that touches settings without going through Start probably sees stale values.

I will move the default-writing block into a private helper that takes the storage folder. Start calls it with its new folder, and Stop calls it with TestEnvironment.Home. The defaults then live in one place and cannot drift apart. The early return in Stop has to become a guarded block. If it stayed, a window that a test already closed itself would skip the reset, and that is a common case, since some tests probably close the main form on purpose. So the reset runs whether or not the window was still alive. It also has to run after the close and dispose: closing may persist settings such as IsChildMaximized or recent files, and those writes would otherwise overwrite the reset.

A test should pin this down: after Stop, LocalStorageLocation equals TestEnvironment.Home and the other fields hold their defaults. This must hold both when the window was still open and when it was already disposed.